Two things go wrong when the app runs under Mono. Real-time saves land beside the chosen folder, as files named like "rec\…", not inside it. And after a channel is hidden, 全选 may fail to show it again. Saved files should land in the chosen folder, and 全选 should bring hidden series back, the same as on Windows, in both the live and history chart windows.

Today the save paths are built by joining the folder, a literal "\\" and the file name. Under Mono on Unix the backslash is just part of the file name, so the file lands next to the folder. The test helper probably works around this by also searching the parent directory. I'll switch those joins to Path.Combine in the writer and in both real-time save paths. Then the helper can search only the chosen folder for "*.csv", and the J30 test name can say the file is in the chosen folder. The 全选 handlers set each box's Checked property, and the comments say this is expected to fire the per-channel handler that enables the series. Setting CheckState explicitly should make that handler run reliably under Mono.

For tests, I'll add a shared helper and call it from both the real-time and history chart tests. It clicks cb_chl2_isshow, asserts that series 2 is disabled, clicks cb_chl_all_select, and asserts that series 2 is enabled again. This pins the behaviour down in both windows, after data has been charted.